The test host cannot build the main menu scene. After the title screen the game loads "MainMenu", but the host has no builder for that name and gets nothing back, so no game run can reach the hub. I want that scene to come up the way the game expects: the hub, both currency bars, and every screen the menu can open, each with its view and the child objects that view indexes into. Then tests can cover the daily reward, the hub buttons and the screens they lead to, and not stop at the title.

The host picks a scene builder by level name in a switch. Today it knows the menu-loading scene and "Intro", and every other name falls to the default, which returns null. The title hands off to "MainMenu", so a run that signs in and finishes the tutorial reaches a level the host cannot build. The new menu tests need that level to exist, starting with StartMenu asserting that Engine.loadedLevel is "MainMenu".

I'll add a "MainMenu" case that returns a Menu builder, written the same way as Intro. It gets the UI camera, adds a SceneContext object carrying a MenuSceneContext that is given the camera, hangs softCurrencyBar and premiumCurrencyBar off the camera with their currency views, and builds every menu screen through Screen<T>. That covers daily reward, the hub itself, goals, settings, language, about us, character, cutlass and gun select, power-ups, treasure, weekly challenge, buy mystery box, encyclopedia and "new in this update". All of them start hidden. The presentations probably decide what shows on entry, because whether the daily reward or the hub appears depends on the last login. Intro passes true for its screen, so the flag matters. I pass the screens together to Screens so they share the camera. I still need to check that it and the overload of Screen<T> that takes a configure callback do what I expect.

Most views need only their components, but three need more. The settings screen has to know which scene it is in, so its callback sets scene to GameScenes.MainMenu. The treasure screen's view holds a list with one entry per UltimateMysteryBoxTreasure value, each a panel and a model. I'll build that list in a Treasures helper that walks the enum, so it follows the enum if a treasure is added. The models start inactive, probably because the view shows a model only when its treasure is chosen. The weekly challenge view holds three parallel lists: tokens with their question marks, reward icons, and count labels that need a UILabel. A WeeklyChallengeTokens helper makes 36 of each under numbered parents. The view probably indexes all three lists by the same position, so they must stay the same length. Whether 36 is the count the view expects still needs a look against its code.

I could have filled these lists inline in the callbacks, but they are loops with nested objects, and named helpers keep Menu readable as a plain list of screens. I could also just leave the lists empty. The views would then likely fail with null or out-of-range errors on first use, which would break the tests for reasons unrelated to what they check.

The object names count because the tests find objects by name: menuScreen, dailyRewardScreen, buyMysteryBox and the rest, and labels such as softCurrency and highScore that the views or their presentations probably create. The odd name "newInUpdateScreenScreen" should probably stay as it is, since something may look it up by that exact string. The tests also tap into projectileSelectScreen, getCoinsScreen, upgradesScreen and dailyChallengeScreen, which I'm not building here. I need to confirm they come from elsewhere, or those cases will fail.

The tests should pin down a few things. Entering shows the hub without the daily reward, with the high score, mission title and both currency labels filled. Entering a day later shows the reward, pays it once, returns to the hub on collect, and does not pay again on the next entry. A missed day resets the streak. Each hub button opens its screen, and where the test names a back or close button, that button hides it again.